The audit report does not print the fields configured for the audit display. Its field list comes from the wrong source. The AbsRefID key is never excluded, because the check compares an upper-cased name with a mixed-case literal. Field names that differ from "AbsRefID" only in case also miss the special handling for that key. The report should list exactly the display's fields, and the record key should be handled the same way whatever its casing.

Right now the audit routine gets the display ID from GetAuditDisplayID(2). It then fills objDT from objDBManager.GetTumorPrintDictionary and objAbstracts from objDisplayHandler.GetTumorPrintDataTable. The loop that builds strIDs walks objDT, so the comma-separated field list comes from the tumor print dictionary and not from the display's configured fields. The two sources are simply crossed. I'll swap them so objDT is the display data table and objAbstracts is the dictionary. Every later use of objAbstracts in this routine still needs a look, to confirm it expects the dictionary. The field list is passed to GetTumorsForPrinting, which picks the key on its own. So I'll skip ABSREFID while building the list. An unqualified AbsRefID probably collides with the same column in each joined table.

In the second loop the exclusion reads ToUpper <> "AbsRefID". An upper-cased string can never equal that mixed-case literal, so AbsRefID is never filtered out. Comparing against "ABSREFID" makes the intent hold. In DataManager, each place that sends AbsRefID to the AbsRefID1 alias uses a case-sensitive equality. I'll switch those to String.Compare with ignoreCase, so a differently cased name doesn't fall through to an unqualified lookup. Tests should confirm three things: the audit field list matches the display's fields, any casing of AbsRefID is left out of the list, and every casing of AbsRefID reads its value from AbsRefID1.